The protected field in UICanvas that decides whether a panel is activated on show and deactivated on hide is spelled with a stray capital, "deactivateWHoleGameObject". It reads like a typo, it is easy to mistype in subclasses, and it hurts searching. Please rename it to proper camel case throughout UICanvas and in every subclass that sets it, such as UIContainerController. The rename must not change behaviour. Regular canvases still toggle their panel's active state around their fade and slide routines, and containers still stay active after hiding.

UICanvas keeps a protected bool that setPositions sets to true. The fade routine, the slide routine and slideScaleRoutine all read it. When it is true and the routine is showing (enabledisable true), the panel is activated with SetActive(true) and refreshMaskableGraphics is called. The fade path also checks that the panel is not already active. When it is true and the routine is hiding, the panel is deactivated at the end. Nothing is wrong with the logic. The field's name just carries an odd capital H in "WHole", and that is the whole reason for the work.

Since the field is protected rather than private, renaming it is not local to this class. UIContainerController overrides setPositions and assigns the field false, so containers stay active after hiding. That assignment has to be renamed at the same time or the project won't compile. Other UICanvas subclasses may also touch it, and that still needs a check with a project-wide search for the old spelling. The field is protected and not serialized with a public or SerializeField attribute, so Unity probably holds no stored data under the old name in scenes or prefabs. No FormerlySerializedAs attribute should be needed, though that is worth confirming.

I considered keeping the old name as an alias property so any missed subclass keeps compiling. I decided against it. The compiler already reports every missed reference, and an alias would keep the misspelling alive. A plain rename of every occurrence is the cleanest option. Comments that describe the flag's meaning stay as they are.

Because this is a pure rename, the real check is that everything compiles and that behaviour is unchanged. A test should show that a canvas whose setPositions sets the flag true ends inactive after a hide routine and active after a show routine. It should also show that a UIContainerController panel is still active after hiding. The fade case where the panel is already active on show should behave as it did before, without a second activation.